The traffic car behaviour script uses field and local names that don't say what they hold. The car's own bezier mover is called `sm`, and the other car's mover inside the trigger handler is `mpm`. The squared range threshold is `maxRangeX2`, which reads like "twice the range" rather than "range squared". Anyone reading the distance check or the collision speed-swap logic has to decode these first. Please give them clear, self-describing names so the script is easier to follow. Behaviour must stay exactly the same.

The class keeps a reference to its own `bezierMove` component in `sm`. It uses that reference in the distance check to resume or pause the car, in the trigger handler to change speed or pause, and in the coroutine that releases the brake. In `OnTriggerEnter` the other car's `bezierMove` goes into a local named `mpm`. The speed swap then reads `mpm.speed`, sets this car to 0.25 below that speed and speeds the other by 0.25, all through those two cryptic names. The threshold `maxRangeX2` is set to `maxRange * maxRange` and compared against `sqrMagnitude`. That is correct, but the name suggests a doubling rather than a square, which invites a wrong "fix" later.

I'll rename `sm` to `mover` and `mpm` to `otherMover`. The pair then reads as "mine versus theirs" in the collision block, and that is the one place both appear together. `maxRangeSqr` matches Unity's own `sqrMagnitude` naming, so the comparison reads naturally. I considered `myMover` for symmetry, but `mover` sits fine beside `myTrans` and avoids a longer name at every call site. All three are private fields or a local, so nothing outside this class can depend on them. There are no serialized-name concerns either, because private fields without attributes aren't serialized by Unity.

Every use has to change together: the `Start` assignment, the `sqrMagnitude` comparison, the `Resume` and `Pause(600f)` calls in `CalcDistance`, both trigger branches, and the coroutine. A missed occurrence would fail to compile, so that is the main safeguard. I need to make sure the `mpm` rename doesn't collide with any existing identifier; `otherMover` is new in this scope. The public `maxRange` stays as is, since it is likely set in the inspector.

There's no logic change, so a test should just confirm the same outcomes. A car beyond `maxRange` pauses and hides its mesh, and one within range resumes. On contact with a moving car, the speeds split by ±0.25. On contact with a paused car or the player, it brakes and disables the wheels, then resumes after the coroutine's wait.